The tests drive the forms by calling their private event handlers directly by name through reflection, for example "Form1_Load", "TimerMinuta_Tick" or "ButtonZobrazVyuzitiCPU_Click". That ties every test to how the handler methods happen to be named. It also skips the real event wiring, so a handler that is no longer attached to its timer or button would still pass. The tests should instead raise the events the way the controls themselves do, so that whatever handlers are actually wired run. They should stay independent of handler method names.

Today the shared helper Udalost in the Pomocnik module looks up a non-public instance method by the given name on the object and invokes it with the object as sender and either the supplied EventArgs or EventArgs.Empty. In the avp_bg tests that means calling Pozadi's "Form1_Load", "TimerMinuta_Tick" and "TimerMerimVyuzitiCPU_Tick" directly. They also call the VyuzitiCPU window's "TimerMysSouradnice_Tick" and the settings form's "ButtonZobrazVyuzitiCPU_Click". The handler runs, but nothing checks that it is subscribed to the event it is named after.

That is the weakness. A test that calls "TimerMinuta_Tick" proves only that a method with that name exists. It does not prove that TimerMinuta's Tick reaches it. Renaming a handler also breaks the tests with a reflection failure that has nothing to do with behaviour. The fix is to go through the control's own raising path: Form.OnLoad, Timer.OnTick, Control.OnClick and OnKeyDown. These are protected, take a single EventArgs, and fire every handler wired to the event. Their names are fixed by the framework, so they do not drift with the code under test.

I considered using PerformClick everywhere, which is public and needs no reflection. It exists for buttons and menu items but not for timers or form load, so I keep reflection for those. I do use PerformClick where it fits naturally, such as KonecToolStripMenuItem in the other test class. I also considered raising events through their backing delegate fields. That depends on compiler-generated names and on whether the control stores events in an EventHandlerList, which is more fragile than calling the On method.

So I replace Udalost with Vyvolej, which takes the object and a method name. It finds the non-public instance method and invokes it with only the EventArgs, defaulting to EventArgs.Empty. The call sites then pass the control that owns the event rather than the form. The tick calls pass Pozadi.TimerMinuta, Pozadi.TimerMerimVyuzitiCPU, okno.TimerMysSouradnice and Hlavni.TimerTick. The button click passes oknoNastaveni.ButtonZobrazVyuzitiCPU, and load passes the form itself with "OnLoad".

One edge case is that GetMethod without parameter types throws if the name is overloaded. OnTick, OnLoad, OnClick and OnKeyDown each have a single protected overload on these types as far as I expect, but that is worth keeping in mind. Another is that the timers and buttons must be reachable from the test assembly as fields. The call sites already read Pozadi.TimerMerimVyuzitiCPU.Enabled and okno.TimerMysSouradnice.Enabled, so the timers are accessible, and TimerMinuta, TimerTick and the buttons are probably declared the same way. Invoking OnTick on a timer that is not enabled still raises Tick, which the tests rely on when they step time by hand. For the Escape key the KeyEventArgs goes through OnKeyDown. Whether the form's KeyDown handler fires then depends on it being wired to the form's own event, which is exactly what the test should now verify.

The test assertions themselves stay the same. The time shown in the Vypnu window, postponing by ten minutes to 15 minutes, the countdown from 60 to 59 and the shutdown command after the CPU-load ticks all keep pinning the behaviour. The difference is that they now fail if a handler loses its Handles clause or subscription. Every remaining call to Udalost across the test projects has to move to Vyvolej with the owning control, and I still need to check for any not yet converted.